The service methods for DZ_CKQYXXCXSQB records do not touch the database. Insert, Update and Delete return true for any argument, null included, and Save returns null. A data-bound page therefore reports success while nothing is stored, changed or removed, and deleted records keep appearing in later Find results. Code written as entity = service.Save(entity) ends up holding null. These single-record operations should really persist through the data layer. They should report the real outcome, and Save should hand back the saved entity, so callers and bound controls can trust what they are told.

Right now the single-record write methods in this service are empty shells. Insert sets result to true, copies it into retResult and returns it. Update does the same. Delete returns true directly, and Save returns null. None of them reads the entity, so a null or half-filled instance gets the same answer as a valid one. The doc comments are honest about this: they say "no row is written" and "Always true", and the inline comments spell out the consequences. The real problem is that everything above this layer takes these return values at face value.

The cause is simply that the bodies never reach the data layer. The project already has CalvaNix.Data.DataRepository with a DZ_CKQYXXCXSQBProvider. I want each method to hand the entity to the matching provider call and return its result: Insert, Update and Delete for the bool methods, and Save for the entity-returning one. The sibling DZ_LLJG_MSZM service is being changed the same way, with returnResult taken from its provider's Insert and Update. Following that pattern keeps the services consistent.

I'm keeping the existing shape of the methods: the empty region markers and the retResult copy in Insert and Update. I'm only replacing the hard-coded value with the provider call. One alternative is to validate the entity in the service or write SQL here. That would duplicate what the provider layer is for and split persistence logic across two places, so I'd rather leave it out. Save should return exactly what the provider's Save returns rather than the passed-in reference. Any generated key or refreshed state then reaches the caller, and the entity = service.Save(entity) idiom stops producing null.

There are edge cases. A null entity now goes straight to the provider. What happens then depends on the provider: it probably throws or returns false, and that still needs a look, because callers that relied on the unconditional true will now see a different result. Also, true no longer means "called" but "the provider reported success". I'll rewrite the doc comments to say "True when the row was written" and "True when the row was removed", and "The saved entity" for Save. I'll drop the "no row is written" wording from the summaries of all the write methods, including the batch ones and the key and Id delete overloads. The batch methods still document null and the key-based deletes still document true. Those bodies are outside this step and need their own look, so I won't claim anything about them beyond what their comments say.

Other parts of the project are moving alongside this. The entity's key getter now copies the entity's id into the key before returning it. The key class now loads and emits its id through Load and ToDictionary under "id". A provider base's paged GetByid overload now forwards to the transaction-taking overload instead of returning null with a zero count. Provider-side lookups and updates by key probably depend on those, so real persistence here is only meaningful together with them.

A test should pin down the round trip. It should insert an entity and find it again, update a field and read the new value back, and delete it and confirm it no longer appears in Find. It should also check that Save returns a non-null entity carrying the saved values. Finally, it should check that when the provider reports failure, the service returns false instead of true.